Two tests in the raven test suite are brittle. The wipe test checks for an exact "забрано воронів 1" count. The send-window test assumes Insert opens the window and later closes it, which breaks when the window is already open. Both should pass no matter what earlier tests in the shared game left behind.

The tests share one game (the "game" collection), so state carries over from one test to the next. In the wipe test, "raven wipe yes @Sigrid" reports how many ravens it took from Sigrid. The assertion expects exactly 1, but Sigrid may hold more than one raven because of other tests. The test really cares that the ravens were taken and that RavenWatch_Hugin is gone, so I'll keep the prefix "[console] [Sigrid] Хугін: забрано воронів " and drop the number. The existing Has check still proves the item was removed.

In SendWindow_SendsARavenToTheChosenPlayer, Insert toggles the window. If another test left it open, the first Insert closes it and every click afterwards misses. So I'll press Insert only when Plugin.Instance.WindowOpen is false. I'll also close the window with the "Закрити" button instead of another toggle, so it always ends up closed. The assertions on "Надіслати ворона | Кому:", "Надсилаю…" and the server visit line stay as they are.